The level editor and the code around it decide whether the editor is active through game-context flags whose names say nothing about that. The editor reads one flag under a name about a "level class". It switches editor mode on and off through a call that reads like a "game loaded" query. It clears the mesh editor through a setter that also sounds like the level-class flag. Elsewhere the same state sits behind one-letter or unrelated names. This makes every editor-only shortcut, click handler and load path hard to read and easy to get wrong. I want one clearly named pair of editor-mode and mesh-editor-mode switches, used the same way everywhere.

Today the level editor gates almost everything on `GameContext.isLevelClass()`. That covers the `SceneLoadedEvent` listener that restores the technical UI, the dot-selection and mouse-click handlers, the `canRunShortcut` predicate, the camera reset and zoom shortcut predicates, the object-info popup and the branch in `EnterEditor` that resets `myEditorScale`. When it reloads a level, whether for undo, redo, reloading the current level or loading the temp level, it calls `GameContext.setLevelClass(false)` and then `GameContext.isGameLoaded(true)`. The exit path calls `GameContext.isGameLoaded(false)` before `EnterEditor`. So a method named like a query is really the editor-mode setter. A setter named after the level class clears something else entirely, which from the app-side code is the mesh editor's flag.

The cause is naming, not logic. The app code toggles the same state through `GameContext.a`, `GameContext.A` and `GameContext.D`. Camera effects use `IsPlaying()` and the selector code uses `isSelectorsDisabled()`. All of these probably mean "the editor is on". None of the names says so, which makes it easy to pass the wrong boolean or read the wrong flag. I am giving `GameContext` explicit state instead. That means `isEditorMode`/`setEditorMode` and `isMeshEditorMode`/`setMeshEditorMode`, each backed by its own private field that defaults to false. Every caller then switches to these names.

I could keep the old names as thin aliases that forward to the new accessors. That would leave the misleading call sites in place, and the confusion is the whole problem. A plain rename at each call site keeps the control flow exactly as it is and makes the intent readable. I am not reworking any of the conditions themselves. The `myIsMovingLevel` and `TEXT_INPUT_MODE` checks and the modifier-key checks around `ShowObjectInfo` stay as they are.

The one thing I must check before trusting this is that the old getter and the old "loaded" setter really backed the same flag. The editor sets it through one name and reads it through the other. If they were distinct fields, collapsing them onto one editor-mode field changes behaviour. That is most visible in the exit path, where turning editor mode off now means `EnterEditor` skips its scale reset and `ManuscriptEngine.allowExecution(false)` branch. I also need to keep the order at each load site: mesh editor off, then editor mode on, then `loadLevelAsync`, so the scene-loaded listener sees the editor active. `LoadTempLevel` clears the mesh flag unconditionally but turns editor mode on only when a level object exists, and I keep that asymmetry.

Other files follow the same rename. The app's level-opening code turns editor mode on, and all but one of its cheat shortcuts are gated on not being in the editor. So are the selector lookup and the aspect-ratio adjustment, while the dot-moved handler in camera effects acts only in the editor. Any remaining callers of the old names across the project still need a sweep, because any I miss will no longer compile once the old members go. The `GameContext` summary should also mention the editor modes now that it owns them.

A test should pin down that both flags start false and that each setter affects only its own flag. After the undo/redo or reload paths run, mesh editor mode should be off and editor mode on before the level loads. Leaving the editor should turn editor mode off. The shortcut predicates and click handlers should refuse to act when editor mode is off or `myIsMovingLevel` is set. They should act when editor mode is on and nothing blocks them.